The scene-building code assigns many fields that the components themselves already set up. Examples are save file names, game speed, weapon flags, upgrade starting levels, enemy bite timing and station delays. Because these values live in two places, changing a tuning value on a component has no effect once the scene is rebuilt, and the two copies drift apart. The builders should set only what the scene actually needs to decide. Everything else should come from the components.

Right now Scene1 writes values such as wp.weaponTestIndex, gv.saveFileName, gv.gameSpeed, upgrades.saveFileName, station.samp_stagenum and station.delayTimeOnStationBeforeDoorOpen, plus onStart and onEnableGameObject on each DisableOnSeconds. The helpers in Gameplay and Data do the same kind of thing. Gameplay sets biteSecRepititions, hasRotateOnDeath and the mommy's life. Data sets intervalZombyGenOnStation, isLocked, isEnable, blowBackBulletStrength, fireLevel, loadLevel, currentLevel and buyCount. Each of these is probably a restatement of what the component class already initializes. That makes the builder a second source of truth that quietly overrides edits to the component. I will drop these assignments and keep the ones the scene really chooses: sec, groundSpeed, FIRST_HINTO, station names, and the weapon and upgrade tables.

The risk is any field whose declared initializer differs from the value the builder used. Once the assignment is gone, that field changes behaviour. So I still need to check each class's default. In particular I need the defaults for gameSpeed, both save file names, weaponTestIndex, delayTimeOnStationBeforeDoorOpen and the DisableOnSeconds flags. I also need to confirm that isLocked defaults to false. Data still copies w.isLocked into u.isLock, so a different default would lock every gun upgrade. A test should rebuild the scene and compare these field values against the previously built scene. It should also check that the save names are unchanged, because a different name would orphan existing player saves.